The SD card file loader in the BSeries SDCard code refers to log message resources under a namespace that no longer holds them, so it no longer builds. The log entries for opening and closing SD card files must still be written, with the same arguments.

Today the loader writes its info-level entries through global::Peldatro.BSeries.SDCard.LogMessages, using Log_SDFL_BeginOpenSDFile and Log_SDFL_CloseSDFile. Each call passes sdFileName, conString.ip and GetType().Name. The SD card logic is being reorganised around new searchers, SDFileSearcherSDKv1 and SDFileSearcherSDKv2. I expect the message resources now sit in the shared Peldatro.BSeries LogMessages class instead. I point both calls at global::Peldatro.BSeries.LogMessages and leave the format arguments and the IsInfoEnabled guards alone. I keep the fully qualified global:: form rather than a bare LogMessages, because with several LogMessages classes in the solution a bare name could resolve to the wrong one.

The file also needs the VideoSource namespace, since the new searchers and loaders depend on its types. I'll add that using. I still need to check that the format strings in the shared resource keep the same placeholder count, which is three. A test should open and close a file with info logging on and check that both messages render without a format exception.